Drop the unclear "GPT6" prefix from the forge game's core types (the room, the sword and related classes) so they carry plain Forge names. Tests and scripts should refer to the sword-heating helpers and placement states by the new names, and keep behaving exactly as before.

Today the heat-sword test's SavedSwordRun.Resume helper returns a GPT6ForgeRoom, and its assertion checks the sword against GPT6Sword.Place.Heating. The prefix is unclear and does not match the rest of the naming, such as ForgeCampaign, ForgeTicketPaper and ForgeSavedSword. The room class is being renamed to ForgeRoom and the sword to ForgeSword. Its fields change too: the player, audio, item slots, rack slots and interactable become ForgeFirstPerson, ForgeAudio, ForgeItemSlot, ForgeWeaponRackSlot and ForgeInteractable. Any file that names the old types stops compiling, so this test has to follow.

Here that means only the return type of Resume and the enum qualifier in the Heating assertion change. The test flow, timings and checks stay the same. The other job tests (StationRun, JobDay, StrikeIn, and the Floor, Rack, Tribute and Held assertions) and ForgeTicketPaper need the same treatment. I'll grep the project for any leftover "GPT6", including scene or prefab references that probably need a look. No new test is needed, since the existing suite passing with only the type names changed shows behaviour is unchanged.